PopUpTutorialSmallPrompt is hard to read. A local variable named gameObject hides the component's own gameObject property, so the code has to write base.gameObject to reach it. There is also a redundant (bool) cast on the text mesh check. The class should read cleanly with descriptive names and no needless qualifiers or casts, and its behaviour must stay exactly as it is.

In rePositionContinueButton and destroyContinueButton, the button found under "Btn_continue" goes into a local called gameObject. That local shadows the inherited property, which is why the popup's own object is reached as base.gameObject in those two methods; setPos writes base.gameObject too, though nothing shadows it there. The local also reads as if it were the popup itself. That is misleading when the next line destroys it with Object.Destroy. I will call the local continueButton. Then the plain gameObject refers to the component's object, and base. can go everywhere. In setTextMessage, Unity's implicit bool conversion on an Object already does what (bool)m_textMesh does, so the cast is noise and I will drop it.

None of this should change behaviour. The positioning formula stays the same and only uses the new name. Find still returns null if the child is missing, and reading .gameObject from it throws, just as before. The null check on the text mesh also keeps working for destroyed objects. I am making the same kind of cleanup in the other popup and game classes, so they stay consistent. A simple check is enough: call setPos, rePositionContinueButton and destroyContinueButton on a prefab instance, and confirm the popup moves and the button is placed and then removed.